The doc comment on the path-conversion routine cfl has one summary line that runs far longer than its neighbours, because the note about offset 100 is tacked onto the registry-roots sentence. Rewrap it so every line reads at a consistent width, with no change in meaning.

The summary above cfl describes how a DConvertPathRequest swaps a leading root. It covers the local, virtual and UNC roots at offsets 40, 60 and 80, and the mode values 1, 2, 8 and 48 plus 64. The line about the +64 registry-roots mode also carries the start of the next sentence, "Offset 100 tells whether the root matched;". That makes it much longer than the lines around it, and the closing "otherwise the path is kept as it is." is left as a short orphan line. I only need to break after "the request's roots serve." and join the offset-100 sentence into one line of its own.

This is a comment-only edit. The words, the offsets and the mode numbers all stay exactly as they are, and the method body is untouched, so behaviour cannot change. No test is needed beyond the project still building.